The updater hides failures. If AntiCheat.exe cannot be launched, or a download fails partway, the error is swallowed. The text download quietly returns null instead of reporting what went wrong. Downloaded text can also come back garbled when it holds multi-byte UTF-8 characters, such as the Chinese strings we serve. Failures should surface to the caller, and the downloaded text should decode exactly as sent.

Right now StartAntiCheat wraps Process.Start in an empty catch, so a missing or blocked AntiCheat.exe leaves no trace. Both download methods have the same problem. Inside the retry/read loop, a catch that rethrows is followed by a bare catch {} that eats everything else. The text download also has an outer catch that returns null, so callers only see a null string. I'm removing the empty catches and the null-returning catch so exceptions reach the caller. The try/finally stays, so cleanup still runs. Callers that relied on null or on silence probably need a look so they handle the exception instead.

The garbling comes from calling Encoding.UTF8.GetString on each 1024-byte read. A character whose bytes straddle two reads is decoded as two invalid fragments. Rather than collect every byte and decode once at the end, I'll keep one stateful Decoder from Encoding.UTF8.GetDecoder across all reads. It writes into a char buffer sized with GetMaxCharCount, and any incomplete trailing bytes carry over to the next read. Tests should cover a multi-byte character split across a 1024-byte boundary, a failing download that now throws instead of returning null, and a missing AntiCheat.exe that throws.